In the classic main window, a large group of menu commands and toolbar buttons does nothing when clicked. Affected are:

- new outline (blank and from template) and the writing toolbars' New button
- the Brainstorm, Outline, Draft and Split Screen views, from the menu or either toolbar
- the Column Notes commands, File Join and Save Partial
- picture insert and properties, field text, pronunciation and corrections editing
- camera preview, duplex scan, two-page mode, the image reader, online translate and My Account
- Google Drive open and logout, language tagging, and every image fill colour, including the custom colour choice

Each should run its usual command so the classic UI matches the new one.

Right now the partial frmMDI class already wires up a few commands. Brainstorm from template is one, and mnuNextPage_Click is another; it calls RemoveMenuGhost and then steps the page on the active document. The menu items and toolbar buttons listed in the task have no Click handler anywhere in this part of the form, so clicking them does nothing. The commands themselves appear to exist already under names such as DoBlankOutlineClick, DoOutlineFromTemplateClick, DoBlankDraftClick, DoBrainstormViewClick, DoNewColumnNotes, DoFileJoin, DoInsertPic, ToggleDuplexScan, DoImageFill and DoImageFillPickColor. What is missing is the link between each control and its command.

I want one handler per command rather than one per control. Several controls lead to the same action. The Writing menu and the File menu both offer blank and template outlines. Each view command has a menu item and a button on each of the two writing toolbars. New column notes sits on two menus. So each handler lists all of its controls in a single Handles clause. This keeps a menu item and its toolbar buttons from drifting apart, and it follows how the brainstorm template handler is already written. Both toolbars' New button starts a blank draft, because that is what the new UI's start screen does.

Most handlers just forward to their command. File Join and Save Partial first call RemoveMenuGhost, the same way mnuNextPage_Click does; I take it this is needed because those commands can open dialogs while a menu is still drawn. I call DoFileJoin with False, and I should check that this is the plain join the menu item means. Open from Google Drive only calls GoogleDriveClient.OpenGoogleDriveDocument. The document it opens is an MDI child of this window and shows itself, so the handler has nothing more to do. Language tagging opens frmTagLanguage and tags the text with strTagLanguage only when the dialog returns OK. That matches the new UI's Tag Language, and cancelling leaves the text as it is.

The image fill items would need seventeen nearly identical handlers, so I use one instead. Its colours are QBColor numbers 0 to 15, the same numbers the image context menu uses. I put the sixteen colour items in an array in that exact order and look up the sender with Array.IndexOf. The index is the colour code, and it is passed to DoImageFill as a Short. The Pick item is left out of the array on purpose: its index comes back as -1, and that case goes to DoImageFillPickColor. The order of the array matters. Black must be 0, White 15, and each Dark colour but Dark Gray must come before its bright one, as in QBColor. A wrong order would fill with the wrong colour and nothing would complain.

Elsewhere I need to make sure none of these controls already has a handler in another part of frmMDI or in the designer. If one did, a click would run its command twice. For toggles like duplex or two-page mode, that would undo the change. I also need to confirm that every control named in the Handles clauses is declared WithEvents. Otherwise the form will not compile.

A test should click each menu item and toolbar button and check that its command runs exactly once. It should check that the two outline entries, the three controls for each view, and both New buttons reach the same command. Each fill colour item should pass its index 0 to 15, and Pick should open the colour picker instead. Cancelling the Tag Language dialog should tag nothing.